The generated server scene has only floors and walls in its two areas. It has none of the gameplay objects the server scripts expect to find: no character-change point at the start, no skill zone, no teleport box for Pink, no spike, and no progress points or gimmicks. A scene built this way can't exercise character selection, skills, hazards or saving. I want the builder to place these objects with their scripts and placeholder sprites, so that a freshly generated server scene is playable end to end.

Today ServerScene builds two areas out of Platform calls, and Box creates a tagged GameObject. Nothing attaches trigger scripts like InclusiveChangePoint, SkillPoint or TeleportBox. Those scripts probably expose NormalSprite, ActiveSprite and UnactiveSprite fields and need a SpriteRenderer, so bare boxes would throw or show nothing. The scene is missing objects, not behaviour.

I'll add a generic Zone<T> helper. It makes a trigger Box (passing true, which I read as the trigger flag), adds a SpriteRenderer, adds T, and fills any of the three sprite fields that exist through reflection with Blank placeholders. Reflection lets one helper serve every zone type, even though their sprite fields sit on unrelated classes with no shared base. GetField with ?. skips types that lack a field, so a zone without UnactiveSprite is fine. The catch is that a renamed field would silently go unset. The spike gets a Tilemap and a Spike with particularCharacter set to Unoffered, and I need to confirm that enum value exists on Player.CharacterType. Tags like "TeleportBox" and "Spike" must be defined in the project tags, or assigning them fails.

The save, record, change and router points and the gimmicks belong in their own partial methods, ProgressPoints and Gimmicks, so this part stays short. Because they are declared partial void, the scene still builds if another part doesn't implement them yet. A test should generate the scene and check that each zone has its component with non-null sprites, that the spike's particularCharacter is Unoffered, and that the tags match.